The tab-index constants used when clicking the stats cells have misleading names: the Spiral Abyss tab is called "Roles" and the Stygian Onslaught tab "Hard". Readers of the click handler can't tell which tab a cell opens, so the names should match the tabs they point to.

Right now the click handler checks _statsAbyssCellRect, _statsTheaterCellRect and _statsOnslaughtCellRect and calls SwitchTab with DashboardTabPage.Roles, DashboardTabPage.Theater and DashboardTabPage.Hard. The doc comment on DashboardTabPage has to explain that Roles means the Spiral Abyss tab and Hard means the Stygian Onslaught tab. That is a sign the names are the problem. An abyss cell that calls SwitchTab(Roles) looks like a bug even though it goes to the right index. I'm renaming the constants to Abyss and Onslaught, keeping their values 2 and 4, and updating the doc comment to match. I'm not touching Theater or the comment's note that the values equal the Index of their entries in TabDefinitions.

Behaviour stays the same because only the names change, not the values. The old names need a project-wide search, since any other SwitchTab callers will stop compiling until they're updated. A test would check that clicking each stats cell still lands on tab index 2, 3 or 4 as before.